Three behaviours need fixing and regression tests. In the aircraft customisation screen, a speed typed with a comma decimal under a German-style culture, such as "100,5" knots, should convert to 116 when the speed unit changes, and not be misread. The pre-checkride checklist should open with empty text when the stored checklist value is missing, instead of failing. And a custom aircraft's question count should only reflect questions that have real answers for that aircraft, so a blank answer row does not skew the count the exam builder relies on.

Today the speed-unit handler reads the speed values in the configuration JSON as strings and turns them into numbers. The existing test only uses plain integers and ranges such as "63" and "69-81", so nothing checks what happens under a culture where the comma is the decimal separator. A user in Germany who enters "100,5" should see the converted value rounded to "116". I want the parse to follow the user's own culture, because that is how the value was typed. Forcing the invariant culture here would read the comma the wrong way. I will switch the thread to de-DE only around the handler call and restore the old culture straight after, so other assertions in the fixture are not affected.

For the checklist, CHECKRIDECHECKLIST in ZTEXTCONST can hold NULL. The view should then get an empty preCheckrideText, not a null that breaks the page or turns into odd text. To test it, I set the column to NULL, restart with Start() so nothing memoised carries over, open the checklist from the menu, and assert that the initialize payload's text is empty.

The question-count case comes from the aircraft/answer joins. The exam query currently filters with ZANSWERTEXT & '' <> '', which counts NULL as empty but is awkward. I will simplify it to ZANSWERTEXT <> ''. A NULL still drops out under that comparison, so behaviour holds. QuestionCount probably needs the same rule, so that a ZQUESTIONSAIRS row with an empty answer does not count. I still need to check how IAircraftRepository computes it, and whether aircraft 4 falls in group 1's lookup at all. The test inserts aircraft 4 with an empty answer for question 20, then asserts that GetFirstAircraftByGroupId(1).QuestionCount stays "2".

Alongside these, related culture fixes go in elsewhere. The settings repository should parse AppDateOfRelease with the invariant culture, because that is stored data and not user input. Its ResetMemoization should also clear versionId. Both get tests in one other fixture.